The mail-sending method takes a parameter named `Saludo` ("greeting"), but it is really used as the message subject. That misleads anyone calling it. The parameter should be named for what it is, the subject, consistently in every `EnviarCorreo` overload across the layers.

In `ADEnvioCorreo.EnviarCorreo` the fourth string parameter, `Saludo`, goes straight into the `MailMessage` constructor's subject slot, next to `Mensaje` as the body. The comment even has to explain that `Saludo` is the subject. A caller reading the signature could reasonably pass a greeting like "Estimado cliente" and get it as the subject line. Renaming the parameter to `Asunto` makes the name say what it does, and the comment can then say so plainly. I'm renaming rather than reordering or adding a separate subject parameter, because the behaviour is already right and only the name is wrong.

The overload with `IP_Smtp` in the data layer carries the same misnamed parameter and its XML doc, and the pass-through in the business layer carries the parameter, so I rename them together. Positional callers are unaffected. Any call site that uses the named argument `Saludo:` would break, though, so I still need to search for those. Nothing observable changes, so a test would only confirm that the fourth argument still appears as the subject.